Testing access to a directory, or browsing it from the configuration window, currently runs the whole configuration normalisation on a throwaway process wrapped around the submitted access. These two operations should act on the access exactly as received, without that detour.

Today TesterAccesAsync and ParcourirAsync both take ordre.Acces and, before anything else, pass it to MagasinConfig.Normaliser inside a new ReglagesProcess built only for that call. The normalisation is meant for saved process settings, and here it probably alters the access object in place. A test or a browse could then be working on something other than what the user typed, and it mixes configuration-store rules into two one-off checks. I drop the call in both places. I do not move it elsewhere in these methods, because the rest of each method (the one-minute delay in the test, MotDePasse in the browse) only needs the access as given.

Whatever Normaliser did to a destination still has to happen where settings are actually saved, probably through the process/enregistrer path. I need to check that nothing downstream in these two methods relied on a normalised path or filled-in defaults. Inputs with odd forms, such as trailing separators or relative paths, need a look. A test should pin down that a test or browse order succeeds on a plain directory and leaves the submitted access unchanged.